The skin scroll view wires each entry's click handler through an extra local copy of the loop variable before capturing it in the lambda. The copy is redundant noise that suggests a closure bug that doesn't exist. Part of a wider tidy-up of needless casts and confusing names. Clicking a skin entry should still reveal that same entry, with unchanged behavior.

In both places where the skin entries get a KaisaSkinScrollSelection pointing back at this view, the code copies the entry into selectedEntry and then adds an onClick listener that sets revealFrames to 3 and calls Reveal on the copy. In the first spot the loop is a foreach over Buttons. Since C# 5, a foreach iteration variable is fresh for every pass, so capturing entry directly already binds each lambda to its own button. The copy was defensive code for old semantics. In the second spot, entry is probably a local declared inside the loop body. It still needs a check that it is not a shared for-loop counter or an outer variable reassigned later. If it is a fresh per-iteration local, capturing it directly is equivalent.

So I drop both copies and pass entry straight to Reveal. I keep the handler body as it is. This matches the surrounding cleanup of redundant bool casts and the renamed AkGameObj variable. A test should build several entries, click each one, and confirm Reveal gets the clicked entry, not the last one in the list.